The "updating canvas" overlay can only be driven as a concrete WPF window, and only from the UI thread. The code that opens and closes mutation scopes runs on pool threads as well as the UI thread, so it cannot show or hide the overlay safely without reaching into the window itself. I want the overlay exposed behind the services interface that the rest of the app already uses, callable from any thread, and never able to deadlock a caller that is holding up the UI thread.

Today UpdatingCanvasOverlay is a plain Window with a Message dependency property, an OnMessageChanged callback, and a fade-in on the Card. Nothing stops a caller on a pool thread from calling Show or setting Message directly. That would throw, because WPF objects belong to their dispatcher's thread. The mutation-scope code probably depends on an IUpdatingCanvasOverlay from ObvaVo.AITools.App.Services.Interfaces, so the window has to implement it.

I'll implement Show(string message) and Hide() explicitly, so they don't clash with Window.Show and Window.Hide. Both go through a private OnDispatcher helper. If Dispatcher.CheckAccess() is true, the action runs straight away. Otherwise it is queued with BeginInvoke. I'm choosing BeginInvoke over Invoke on purpose: a scope might close on a worker while the UI thread is blocked waiting on that same worker, and a synchronous Invoke would deadlock there. The cost is ordering. A Show queued from one thread and a Hide run inline on the UI thread can land out of the expected order, and that needs checking where scopes nest or overlap. Inside Show, Message is set before Show() is called, so the text is current when the window appears. AutoBookmarkLinkingOverlay and NotificationService use the same run-inline-or-queue pattern, which keeps the overlays consistent.

Whatever registers the overlay, probably the DI setup, has to bind the interface to this window. Tests should check three things. A call from the UI thread updates Message and shows the window synchronously. A call from a background thread returns without blocking and takes effect once the dispatcher runs. Calling Hide from a pool thread while the UI thread waits does not hang.